Reading the profile parameters has two problems. If the read fails, the error is silently lost because the command fires it off and never observes the outcome. Even when the read works, the response popup always says one node was read out of one total, whatever the real count. A failed read should show its error in the popup, and success messages should report the actual number of nodes read.

Right now GetProfileParamCommand calls ReadProfileAsync without awaiting it, so any exception thrown inside the read ends up on an unobserved task and the user sees nothing. The fix I want keeps the fire-and-forget feel. I make the RelayCommand lambda async, await the read, and catch any Exception, putting err.Message into SettingVm.ResponseInfo so it appears in the same popup the read already writes to. An async lambda used as an action is void-returning. The command still returns at the read's first wait, so the UI stays responsive. That is also why the catch has to sit inside the lambda: otherwise the exception would escape to the synchronization context. I'm assuming ReadProfileAsync returns a Task, which it needs to in order to be awaited. I should check that and update the doc comment to say the command returns early but reports failures.

The count bug is simpler. Both ResponseInfo strings interpolate the literal {1} instead of nodeCount, so they always say 1. I substitute nodeCount in the empty-curve branch and in the final success message. In the zero branch that now reads 0, which is correct. A test should force the read to throw and check that ResponseInfo holds the message. It should also feed N nodes and check that N appears twice in the text.